The notification service builds its WebPush client by passing a null handler cast to HttpClientHandler. The cast is awkward and depends on an overload that may be ambiguous or dropped. Construct the client the plain, default way, and tidy the small syntax leftovers near it.

Right now, for each device, the service builds a PushSubscription and VapidDetails and then creates a WebPushClient with `(HttpClientHandler)null`. The cast is there only to pick one constructor overload. Passing null for the handler probably gives the same default behaviour as the parameterless constructor, so the cast adds nothing but noise. It is also the only reason `System.Net.Http` is imported. I'll switch to `new WebPushClient()` and drop the now-unused using. I'm not keeping the explicit null because it still leans on overload resolution and hides what we actually want, which is the default client.

While I'm here, the catch block ends with a stray semicolon. It is harmless, but it reads like a mistake, so I'll remove it. The `using var` disposal and the logging of failures through `_logger.LogError` stay as they are. A test, if one is practical, should check that a send still calls the client for each device. It should also check that a failing send is logged and does not stop the loop.